Downloads leave stray tmp*.tmp files in the system temp directory. This happens when a file is skipped, fails, is cancelled or is retried. Runs should clean up after themselves whatever happens to each file, and the UI tests should catch any leak so it cannot come back.

The test helper Start builds the site, opens MainForm, clicks Start and waits for the manager to stop. It then returns the list rows, but nothing checks the temp directory. The downloader takes a temp file per item into currentTempFile. Only a completed download moves it away. The skip branch, and the error, cancel and retry paths, appear to leave it behind. Each bad run therefore litters the temp directory. I'll delete currentTempFile in the skip branch and in the finalizer after the existing try/catch. A completed file is already moved, so the delete there does nothing harmful.

To pin this down, Start should snapshot the tmp*.tmp files in Path.GetTempPath() before Ui.Run. Afterwards it asserts that no new ones exist, using Except against that snapshot. Other processes can create temp files too, so diffing by name against a prior snapshot is the right check, and a simple count or empty-directory check is not. Every test that goes through Start then covers the saved, skipped, failed and retry cases for free.